On the licensing screen, typing a non-numeric code in the integrator or client code field crashes the form with an unhandled conversion error instead of telling the user the code is wrong. The form should show a clear message for invalid codes and stop there. Also, once a client has been chosen through the search dialog, the "new" and "query" buttons should become usable without extra steps.

Right now the integrator lookup passes itxtCodigo.Text straight to Convert.ToInt32, and the client lookup does the same with both ctxtCodigo.Text and itxtCodigo.Text. The only guard is a check for an empty string, so input like letters, spaces or a number too large for an int throws a FormatException or OverflowException out of the event handler. I am replacing each conversion with int.TryParse. On failure I show an XtraMessageBox and return early, so _negocios.RetornaIntegradorCodigo or RetornaCliente never sees a bad value. For the client path I parse both codes in one condition with a single message naming either code. That keeps it short, at the cost of not saying which field is bad. Because of the early return, f.ListaIntegradores and Cliente keep their previous values. Note that TryParse still accepts things like a leading sign or surrounding whitespace. The empty-string branch is unchanged.

In the handler where the client comes back from the selection dialog f, Cliente is assigned but ebtnNovo and ebtnConsulta are not touched there. After that block I enable both whenever Cliente is non-null. It is probably worth checking whether other paths, such as typing a client code directly, already enable them. Tests should cover three cases. Non-numeric and overflow input should show the message and leave the business calls uncalled. Valid numeric input should reach them unchanged. Selecting a client should enable both buttons.